In the relic summary screen code, two loops that look up the defeated skeleton by id name their loop variable `s`, and a list of the relic piece's child objects is named `childs`. These names make the fade-out and cleanup logic harder to follow. The list is filled before the fade and read later in a delayed callback, so its name matters across both places. I want the names to read clearly, with the loop variable describing a throne and the list spelled as proper English. Behaviour must stay exactly the same: same skeleton chosen, same particles stopped, same objects destroyed after the fade.

Two methods walk `skeletonRegion.skeletonThroneControllers` looking for the entry whose `skeletonId` matches `Hero.inventory.relic.skeletonId`. The first stores the match in `defeatedSkeleton` and breaks. The second takes the relic piece from `skeletonController.GetRelicPieceGo`, records any `MaterialSwapper`, and copies the piece's direct children into a `List<GameObject>`. It then stops the particle systems under each child. Later, inside `Timer.ExecuteWithDelay(RelicSummaryScreen.FADE_DURATION, ...)`, the callback destroys every object in that list. The loop variable `s` hides that each item is a `SkeletonThroneController`, not a skeleton. This matters because the code reaches through it with `s.skeletonController`, which reads oddly. `childs` is just a misspelling.

I'll rename the loop variable to `throne` in both loops and the list to `children`. I'm not adding a shared helper for the duplicated lookup, even though the two loops look alike. The second loop does far more work inside the match, so pulling it out would change the method's structure. That goes beyond a naming cleanup.

The list is captured by the lambda passed to `ExecuteWithDelay`. Every mention has to be renamed at once: the declaration, the `Add` calls, the count check, the indexed read in the particle loop, and the `Count` and `GameObject.Destroy` calls in the delayed callback. If one is missed, the code won't compile, which works as a safety check. `children` could clash with another name in scope, such as a field, but would not silently bind to the wrong thing. I'll check the enclosing class, though a local of that name would shadow a field anyway. `throne` needs the same check. The lines I'm touching are private locals, so no other file should need to change.

No behaviour is meant to change, so a test only needs to confirm the outcome is the same as before. The matching throne's relic piece should be the one processed. Its direct children should still be alive right after the call, with their particle systems stopped. After the fade delay, the children should be destroyed and the hero model active again. Running the finish screen flow once in the editor also confirms the relic effects still die out during the fade.